The image display code references enum members that no longer match their shared definitions. The focus check uses an image-area focus value, and the selection feature state is built with an access mode called Allowed. Other files use different spellings for the same focus state. The code should build against the current enums again, and it must keep the same popup and selection behaviour.

Today the popup logic shows context toolbars and popups when the list and the image display are on different screens, or when WhatHasFocus equals WhatHasFocusEnum.ImageArea. The same idea appears elsewhere as imagearea and ImageAreaHasFocus, which suggests the enum was consolidated and its image-area member is now Display. The fallback selection FeatureState in the same file passes FeatureAccessMode.Allowed. The mode it should now take is FeatureAccessMode.STUDY. That name is unclear, and I still need to check in the enum that it grants the same access Allowed used to give.

I am renaming references rather than adding aliases to the enums. That keeps one spelling per state, and the other files are moving to Display, ListArea, Text and similar names in the same way. The condition itself stays the same: only the member it compares against changes. Any other use of the old focus or access names in this file or elsewhere has to change too, or the build still fails. A test should pin down two things. Popups must appear when the screens differ or focus is Display, and must stay hidden when the list shares the screen and has focus. The selection feature must still be created with its two states and be enabled as before.